The GUI test helpers cannot drive the standard Open-file and colour pickers. Any test that clicks a button opening one of them stalls on a modal window that nothing answers. That leaves the main window's file-choosing and colour-choosing buttons untested. The tests need a way to answer the next file dialog with a given path and the next colour dialog with a given colour, just as the helpers already answer the program's own dialogs.

The helper class already has a `When` mechanism that waits for a form matching a predicate and then acts on it. It also has `Field`, which reads a named instance field by reflection. Under Mono the common dialogs appear as a form whose type is named "DialogForm", and that form is not one of our classes. For the file dialog I can pick it out by an "Open" button. I answer it by typing the path into the editable file-name combo box, the one that is not a DropDownList, then pressing Open. The colour dialog has no such unique button, so I recognise it by its `owner` field holding a `ColorDialog`. I set `Color` on that owner and press OK.

The catch is that `Field` only finds private fields on the object's exact runtime type. The `owner` field probably lives on a base class of the form the colour dialog shows, so today's lookup would find nothing and throw on the null `FieldInfo`. I'll make `Field` walk up through the base types. It will return null when no type declares the name, so the `is ColorDialog` test stays a plain false for any other form. Tests should pin down that clicking a browse button with a queued answer fills in the chosen path, and that a colour button stores the chosen colour.